When the connection to the relay drops, the client is supposed to reconnect and carry on, but today it does not recover. Reconnecting fails even when the relay is up. If the relay is briefly down, the reconnect attempt throws and the networking loop dies. The client should keep trying until the relay is back, so a relay restart doesn't cut players off.

In the four places where the loop recovers from a broken relay connection, it disposes the client, builds a new one with `new TcpClient(resolvedAddress, port)`, and then calls `client.Connect(resolvedAddress, port)` again. That constructor already connects, so the second `Connect` acts on a socket that is already connected and probably throws every time. On top of that, if the relay isn't listening yet, the constructor throws a `SocketException`. Nothing here catches it, so the thread ends and the peer stays disconnected for good.

I'll put the reconnect in one helper, `Reconnect`, used by all four branches. It loops on the constructor alone, catches only `SocketException`, and sleeps one second between attempts. The existing comments still hold: DNS has already been resolved, so `resolvedAddress` is reused as-is. Catching only socket errors leaves other failures visible instead of spinning on them. The trade-off is that while the relay is gone, this thread blocks indefinitely, and the loop has no way to stop during a dispose. That needs a look at how shutdown interacts with it. A test should run two peers through the relay, stop the relay process, start it again with `StartRelay`, and check that both peers reconnect and can exchange player changes again.